Number-content queries accept every row. The number provider's MatchResult ignores the rule: it computes a day gap between two dates, throws the result away and always returns true. A number rule should check the cell's own numeric value, from a numeric cell or from text that parses as a number, against the rule's value using the rule's condition. Filtering rows by number needs this.

Today MatchResult resolves the current cell and passes a lambda to Calculate over ContentScope. The lambda looks up another sheet, row and cell from the content. It requires that cell to be numeric and computes an absolute difference of DateCellValue.ToOADate values. Because ?? binds more loosely than minus, a missing current cell makes the whole difference null, so the gap becomes zero, not the target date itself. It then compares that gap with ToNumber(Value). None of this matters, because the result is discarded and the method returns true. So the rule's number and condition never affect the outcome. The date and array providers next to it are being reworked the same way: each gets a constructor taking its rule and reads the value it is given directly. I'll follow that here instead of trying to repair the cross-sheet day-gap logic.

The new MatchResult takes NumericCellValue when the value is a numeric ICell. Otherwise it tries double.TryParse on Text(value), which probably depends on the current culture. It returns false when there is no number or when Rule.Value is null. It passes the CompareTo result and Rule.Condition to Compare. I still need to check that Text and Compare on the base class behave as I expect. The constructor passes the rule to base. Tests should cover a numeric cell equal to the rule value, parseable text, unparseable text, a null rule value, and greater-than and less-than conditions.